When vendor comments contain "multiplier = " followed by something that is not a number, such as "n/a", the payment's multiplier is silently set to zero. An unreadable value should leave the multiplier as it was, not wipe it and distort the payment.

In the vendor-comments step, the code finds the text after "multiplier = " up to the next space or the end of the string. It seeds a local with this.Multiplier and calls decimal.TryParse into that local. It then assigns the local back to this.Multiplier without checking the result. TryParse always writes its out argument, and on failure it writes zero. So the seed does nothing, and any unparsable text, or an empty slice when a second space follows the "=", sets the multiplier to 0.

The fix is to assign only when TryParse returns true. The seed variable then has no purpose and goes away. I won't invent a fallback value here; keeping the current value is the least surprising result.

The test should set comments to a valid multiplier and then to "multiplier = n/a", and check the multiplier is not zeroed. It should expect the value that UpdateDetails leaves without this override, which the test pins as 2. That value probably comes from earlier in UpdateDetails, which I still need to confirm.